The More screen still builds its header, notification settings row and web-page rows from classes and colour constants that carry the old ZENVOVIO prefix. Newer screens in the app already use a different prefix, so the codebase now mixes two naming schemes for the same kinds of views and colours. That makes things harder to find and invites mistakes. The More screen should follow the current naming with no visible change: same rows, titles, icons, links and header colour. It also carries an import it does not seem to need, which should go.

Right now `MoreViewController` sets its 70-point header to `Constants.Color.ZENVOVIOHeaderBG`. It creates its notification screen as a `ZENVOVIOPicksFavoritesNotificationsView`. Its Terms of Service and Privacy Policy rows wrap `ZENVOVIOPrivacyView`, and its Support/Feedback and Responsible Gaming rows wrap `ZENVOVIOWebViewPage`. The newer views in the project, such as the team and player detail screens and the expert picks tab, are already written against `SAO`-prefixed types like `Constants.Color.SAOHeaderBG` and `SAOLightAccent`. The favourites notification screen has been moved to `SAOFavoritesNotificationsView`. So the problem is naming drift, not behaviour. I want every reference in this file to use the `SAO` names so the whole project speaks one vocabulary.

I'll do a straight rename instead of keeping the old names as aliases or thin subclasses that point at the new ones. Aliases would make the build pass, but they would leave both prefixes in circulation, which is what I'm trying to end. The rename is purely at compile time. The row titles, icon names, URLs and the sign-in branch stay as they are, and the header colour should resolve to the same value under its new constant name. I'm also dropping `using MessageUI;`. Support/Feedback opens a web page, and I don't believe anything in this file composes mail. The compiler will confirm that once the using is gone.

This file can't change alone. Each type it references has to exist under the new name in its own file: the picks favourites notifications view, the privacy view, the web view page, and the header colour constant. Note that `ZENVOVIOPicksFavoritesNotificationsView` is a different class from the favourites notifications view that has already been renamed. It needs its own rename, and I should check that nothing else still constructs it under the old name. I should also search for any remaining `ZENVOVIO` references across the project. Storyboards or reflection-based lookups by type name would probably break silently rather than at compile time, so they need a look.

For verification, the main check is that the iOS project builds with no `ZENVOVIO` identifiers left. On device or simulator, the More screen should look and behave exactly as before. The header should keep the same colour. Each row should open the same destination, including the two legal pages, the support form, the responsible-gaming page and the notification settings. The sign-in or sign-out row should still show the right title depending on whether `DataManager.Manager.thisUser` is null.